The game's difficulty setting does nothing to the viruses. Health, speed and points are the same at Easy and at Frumious. Each step away from Normal should make viruses tougher, faster and worth more, or weaker and worth less. The Steam leaderboard test, which plays at Easy, must still hold once Easy pays fewer points.

Once Critter.Prep scales scoreMod by 10 % per difficulty step from Normal, this Easy run pays 0.8 of each Stock Virus's points. The share of the level's best therefore falls. The current lower bound of 35714 (five of twelve, in 100000ths) becomes too high, and 28571 is the matching Easy floor. I also correct the comment so it says where that 0.8 comes from.

The second check compares the game-over label with the board score formatted as P2. That worked while the score landed on round values. With the 0.8 factor, the board keeps the 100000ths cut down while the screen rounds to 0.01 %, so the strings can differ by one in the last digit. I parse the number out of the "Efficiency: " label, scale it to 100000ths, and compare with a small tolerance. That still ties the screen to the board without depending on how rounding falls. The Details, name and rank checks stay unchanged. Level tests should separately pin the per-difficulty health and points.